The test suites duplicate small scene helpers. ObstacleTests and PartsTests each keep an identical copy of a box-collider/rigidbody placement helper. MenuTests and ModesTest hand-roll inactive-object creation. Two ModesTest subclasses each define the same network toggle. These should be shared from the common test bases so the copies can't drift apart.

The EngineTest base already has a private static helper, Inactive, that creates a named GameObject and deactivates it. Subclasses can't reach it, so MenuTests writes its own NewScene doing the same thing. ModesTest builds its scene root through Obj with null parent and tag and active false. ObstacleTests and PartsTests both carry a private Body that places an object, adds a BoxCollider with the trigger flag, and optionally adds a Rigidbody. ModesTests and MenuButtonsTests each define an identical Online toggle for Engine.Reachability.

I'll make Inactive protected and move Body into EngineTest as a protected static with the same signature and defaults. That way the existing call sites compile unchanged once the local copies are deleted. Online belongs on ModesTest, not on EngineTest, because only its subclasses use it. The callers in MenuTests and ModesTest switch to Inactive. I should check that no subclass still declares a Body, Online or Inactive that would hide the base member. No new tests are needed; the existing suites passing unchanged is the check.